Setting or reading a device's LAN name does not work reliably unless every screen is selected on page 0. For other selections or pages, these commands are treated like per-screen operations. Address, serial, lock, scene and timer commands already go out regardless of selection. The LAN-name commands should work the same way, so a device's network name can be set and read from any page or selection.

The check returns true when IsSelectAll is set and CrrutenPage is 0. It also returns true, on any page, when the key is one of a fixed list of commands: Splice_Display, the SN and address show/hide and set commands, OSD_Lock, the save/read screen commands and the power-on/off timers. Set_LanName and Get_LanName are not in that list, so they only pass in the select-all, page-0 case. I want them to pass the way the other device-wide commands do. The cleanest fix is to add both keys to the existing list. A separate branch would split the rule, and relaxing the selection test would change behaviour for every command. I'll update the comment to mention LAN-name operations too.

On the receive side, the early return on check_return goes away, because the LAN-name reply arrives after board detection has finished. The UI updates move onto the Dispatcher because detection runs on the receive thread. A test should check that both LAN-name keys return true with IsSelectAll false and a non-zero page. It should also check that an unlisted key still returns false there, and that the LAN-name reply reaches DataReceived over a loopback connection.